When a global variable's value contains a backslash or a double quote, such as a Windows path like C:\Data\"North", the generated script does not keep the value as given. The value is written straight into the script source between quotes. A backslash then starts an escape sequence, and a quote ends the string too early, so the script either fails to compile or the column sees a different value. Users should be able to put any text in a global variable and have calculation columns see exactly that text. This matters because paths and quoted names are common values.

Today SetGlobalVariables emits each global variable as a string field. Its initializer is built with string.Format("= \"{0}\"", gv.Value), so the raw value is placed between quotes in the generated C# source. For plain values like West this works. For C:\Data\"North" it does not. The `\D` is not a valid escape. The embedded quote closes the literal early. What follows then has to parse as code, which fails. Because the value lands in code, its characters are read as syntax rather than kept as data.

The fix is to escape the value for the script language before putting it in the literal. The class already appears to have an EscapeConstant helper, so I will pass gv.Value through it rather than hand-roll a replace of backslashes and quotes here. That keeps escaping consistent with wherever constants are already emitted. I still need to check that EscapeConstant handles both backslash and double quote, and what it does for VB. The script options here are CSharp. A verbatim @"..." literal would avoid backslash escaping but still needs doubled quotes, and it is C#-only, so it is not simpler. I will also update the doc comment to say the value is escaped. The initializer spacing changes from "= \"" to "=\"", which is harmless.

For the test, the Compile helper takes the region value as an optional parameter, defaulting to "North" so existing tests stay unchanged. The new test sets a value containing both backslashes and quotes and a column that returns Region. It asserts that compilation succeeds, surfacing GetErrorString if it does not. It also asserts that the column value equals the original string exactly, which pins down both compile success and an exact round trip.